In the sell-order upload to JST, the anonymous query object holding the document id goes by the unclear name `enez`. That makes the lookup of the sell header and its detail lines harder to read and maintain. Please give it a name that says what it holds, with no change in behaviour.

The method builds an anonymous object with a single `id` property taken from `self.Get("id").Value`. It passes that object to `da.GetSell` to fetch the header and, when `ChkWmsDpt` says the dispatch depot is a WMS warehouse, to `da.GetSellSub` for the detail rows. The variable is called `enez`, which says nothing about its contents. Renaming it to `id` matches the one property it carries and the way it is used as the lookup key. The rename is purely local. Both call sites change, and the anonymous type's member name stays `id`, so whatever `GetSell` and `GetSellSub` read from it is unaffected.

I considered also reordering so that the `dobj != null` check comes before `dobj.GetString`. The comment says a missing document already fails in `GetSell` and lands in the catch, so that flow is left alone. No test behaviour changes. An existing upload test should still pass with identical logged ApiID and ApiCode.